When a coin gift from the server is claimed in the main menu, the player should at once see the transaction confirmation on top, with the success title and the gifted amount. This tells them the coins were credited, and the gift should not be granted twice.

Today the gift block in GameMainMenu adds the coins with SaveGame.AddCoin. It then records GiftChecker's GiftId as LastServerGiftId and calls Save. Only after that does it ask SharedMenu's TransactionDialog to show the "TransactionSuccess" text and the formatted coin count. So the confirmation depends on the bookkeeping and the save finishing first. If Save throws, or raises something of its own along the way, the player probably never sees the dialog for coins already added. I want to show the dialog right after crediting and leave the id and save steps after it. Those two steps stay together, and the gift is still recorded before the block ends. I prefer moving the call to wrapping Save in error handling, because it ties the notice to the credit itself and keeps the code simple.

The shared TransactionDialog needs its Title and Message labels wired up, or its text cannot be checked. The test should pin down several things:
- the coins went up by the gift amount;
- LastServerGiftId is stored;
- TransactionDialog is the menu's TopDialog;
- its Title reads Localization.GetText("TransactionSuccess");
- its Message reads Format.Convert of the gifted coins.

After a scene restart, the test should also check that the gift is not applied again.